The stock card form does not build or open cleanly. Its designer still creates and places a set of controls from a different grid layout: a Janus grid, three coloured header labels, product code and name boxes, a balance label, a message label and two group boxes. Nothing in this form's working grid or its logic uses them. The form should build and open with only its own grid, top panel and status bar. Stray controls should no longer sit on the screen or pull in a grid library the form does not use.

Right now InitializeComponent news up gridEX1 (a Janus GridEX), headerRed, headerBlue, headerBlack, TxtProductCode, TxtProductName, lblMojodyEHazine, lblMessage, groupBam2 and groupBam3. It then adds all ten to the form's Controls ahead of hGrid1, defaultPanel3 and fullStatusBar1. The matching fields are declared in the form's code file. These controls belong to another grid layout. The only code that probably touches them is the invoice-count routine that writes to lblInfoFactor, and it depends on data types this project does not have. Keeping them means carrying a Janus reference and dead controls that overlap the real grid.

I could add the Janus reference and leave everything in place, but that keeps unused UI on screen. So I drop the ten controls from construction and from Controls, and drop their field declarations. I fence the invoice-count routine behind a compile symbol that stays undefined, so nothing referencing that layout compiles. The form also needs SelectProductIndex, which lives in WarehouseUI, so the code file gets that using. SaveFileName and the DataAccess row source need providing in a partial, and a wait-cursor helper is needed as well.

I still need to check three things. Any property-setting blocks, event hookups or resx entries for these ten names elsewhere in the designer or in the other partials have to go with them. No handler should still reference TxtProductCode or lblMessage. I should also confirm that removing the Janus grid does not break anything else. A test should construct the form and check that InitializeComponent runs without error. It should also check that Controls holds hGrid1, defaultPanel3 and fullStatusBar1 and none of the removed names, and that the project builds without the Janus assembly.